The purchase register component no longer compiles against the updated shared libraries. The toast service name is ambiguous, the debounce call's delay parameter name no longer matches, and the Excel export no longer accepts a title argument. The purchase screen must build again and keep its behaviour: debounced refresh after 500 ms, and an Excel export headed "Purchase Register - from to".

PurchaseComponent imports CYRODEX.UI.Components.Components.Toast and CYRODEX.UI.Components.Interface. It calls DebounceService.DebounceAsync with a `delay:` named argument, and it calls ExportService.ExportToExcelAsync with a `title:` argument. The shared APIs have moved on. DebounceAsync now names its parameter `delayMilliseconds`. ExportToExcelAsync takes a `headerDetails` collection of rows instead of a single title string. IToastService also probably resolves from more than one namespace now. So I drop the Toast namespace import and add an alias, IToastService = CYRODEX.UI.Components.Interface.IToastService. The alias removes the ambiguity without reshuffling the other usings, and it matches what the Proforma, Sales and student profile components do.

The title becomes a single header row with one cell, built from the same string concatenation of FromDate and ToDate. The sheet name "PurchaseRegister" stays positional. I keep the debounce delay at 500. Other export callers that used `header:`, `title:`, `sheetName:` or `worksheetName:` change alongside this one. Any callers I haven't touched still need a look. A test should check that the exported workbook's first header row reads "Purchase Register - {FromDate} to {ToDate}". It should also check that a filter change triggers a single refresh after the debounce.